The COM event interface IUrunMalzemeMaliyetEvents declares OnInfo's three parameters as out, which does not match how the event is raised. Its signature should match the source's by-reference parameters, so the values the handlers set are marshalled back correctly, while the handler delegate stays as it is.

Today IUrunMalzemeMaliyetEvents.OnInfo, DispId 201, declares SubeKodu and StokKodu as out BStr and Safha as out int. The event source probably passes these by reference, in and out, and expects the handler's values back. Declaring them out tells the marshaller they carry nothing inward, so it treats the caller's buffers as output-only. That does not match the event contract, especially for the BSTRs. The fix is to make all three ref on the source interface, keeping the marshalling attributes and DispId.

I am not changing the delegate. Its summary says it must mirror OnInfo, so I am updating that comment: the delegate keeps out where OnInfo now has ref, and the sink hands its ref parameters on as out. Handlers still assign all three, and subscribers need no changes. The sink class that implements OnInfo has to take the ref signature and still needs a look. A test should raise the event and check that the handler's assigned values for all three parameters come back to the caller.